Several click handlers in the AldeVio.View code-behind use local names that do not say what they hold: zItem for a Button, tvm for a ProjectVm, genericlist for worker arguments. Other names are misleading. The wanted outcome is names that describe the objects, with no change in behaviour, so the handlers are easier to read and maintain.

In this file, the two task handlers cast sender to Button and keep it in zItem. One reads its DataContext as the task id and zooms. The other selects the shape named by formatting "TASK_{0}" with that id. The name zItem hints at a zoom-related item, yet the local is simply the clicked button. Renaming it to button states what it is. The cast, the DataContext read and the shape-name format all stay as they are, so a click must still hit the shape named TASK_ followed by the id.

The same cleanup goes across the view layer. The summary-task handlers get the same rename. tvm becomes project. The DataGridControl local misnamed button becomes dataGrid. The worker handlers lose their underscore prefix, so the code that wires them up to the worker's events probably needs the new names too, and I still need to check that. XCDGrid becomes DataGridLegend, which presumably also has to match the element name in the XAML. A compile plus a click test on the task buttons is enough to confirm nothing moved.